The description of the "Loot rarity rewards" setting says bosses, sieges and bounties give rarity gear, so players may expect vanilla bosses to drop it too. The text should make plain that only the mod's own bosses, sieges and bounties are meant, so nobody misreads what the setting covers.

Right now CysaRa.Content.LootRarity.Rewards is bound in SecWorld under "Loot rarity rewards", default true. Its description begins "Bosses, sieges and bounties give rarity gear as a reward", with no word on whose bosses. Read plainly, that reaches every boss in the game. What I intend is narrower: the rewards come from CysaRa's own encounters. So I only need to reword the opening to "CysaRa's own bosses, sieges and bounties" and leave the key, the default and the rest of the text alone. The key has to stay the same, or existing configs would lose their saved value.

I should still check the reward code to confirm it really only hooks CysaRa's bosses. If it turns out to touch vanilla ones, the text would be wrong the other way. Nearby, other descriptions are being made more exact in the same way, such as the names setting and the Red One beam now being read at game start. This edit fits that pass. No logic changes, so the only thing worth testing is that the bound description matches the new wording.